When a serial interface configuration is reopened from stored settings, for example from a saved project, the baud rate and port drop-downs have no choices at all, because both lists stay null. Only a freshly created configuration offers them. Both ways of building the serial settings should offer the same baud rates and the COM ports present on the machine. The stored values for port and baud rate should still be selected. A modem configuration written to XML and read back, including its nested serial settings, should also come back with its port intact.

SerialConfigurationViewModel has two constructors. The one taking explicit values fills BaudRates and lists the COM port descriptions from ComPortHelper. The one taking an existing Configuration only copies the selected port, baud rate, modem name, data bits, DTR, RTS, stop bits and the timeouts from Model.ConfigProperties. It never sets BaudRates or Ports, and its own doc comment admits that both stay null. A view bound to a rebuilt configuration therefore shows empty selectors, and a stored "19200" has no matching entry.

I plan to fill both collections at the end of the Configuration constructor, after the stored values are read. I will use the same choices: "Automatic", 9600, 19200, 28800, 38400, 57600 and 115200, plus the port descriptions projected with Select, which needs System.Linq. Chaining to the other constructor would push its default values through the setters. The SelectedBaudRate setter broadcasts through the Messenger, and the test expects nothing to be published while constructing. So I assign the two collections directly. If ComPortHelper finds no ports, Ports becomes an empty collection rather than null. A stored port that is missing from the machine stays selected as text. The class and field comments also need correcting: the selected port must end up in Model.ConfigProperties through the SelectedPort setter, and I should confirm that the setter really does this.

The XML round trip needs companion work. The configuration reader has to keep the nested element under the key "Configuration", since that is the name WriteXml uses. The CDI view model has to read Timeout with Convert.ToInt32, because after reading back the value is text rather than a boxed int. Tests should check that a rebuilt view model contains "19200" in BaudRates, has non-null Ports, and publishes nothing until SelectedBaudRate is set. They should also check that a serialized list of interfaces reads back with its names in order and its nested port still "COM3".